When saving settings to the registry fails partway, the app still closes every tab and reinitialises the units, as if the save had worked. A failed save should leave the tabs open and the units alone, so the user does not lose state or carry on with half-written settings.

Right now WriteRegistry catches any exception, hands it to Utilities.LogException, and returns normally. So the caller, after showing its information box, goes straight on to CloseAllFromTaskbar and the reinitialisation that follows, even when the registry write stopped halfway. The comment above the call even states this. To fix it I keep the logging in WriteRegistry and add a bare throw after it. That way every failure is still logged in one place, and the caller finds out about it. In the caller I wrap WriteRegistry in a try/catch that just returns, so the tabs stay open and the units are not reinitialised. I also update the comment to say this.

WriteRegistry may have other callers that relied on it never throwing. Each of them needs a look, because an unhandled exception there would now surface. A test should force WriteRegistry to fail and check two things: CloseAllFromTaskbar is not reached, and the exception is logged exactly once.